When the operator picks a different hub in the hub connection dialog, the console treats its own disconnect and reconnect as a lost link and asks for a hub again. Switching hubs should proceed without that prompt, while a real dropped link should still raise it.

On OK from the hub dialog, the handler calls m_Manager.Disconnect, sets the new IP address and socket on the management port, then calls NewConfig, Connect and GetConfig. The disconnect probably fires a status change that the lost-link handling picks up, so the operator gets a hub prompt in the middle of a reconnect they started themselves. m_bAskingForHub already seems to exist as the guard that keeps a second prompt from opening while one is showing. I can reuse it by raising it before Disconnect and clearing it after GetConfig, instead of adding a separate flag or separate logic for an intended disconnect.

This only holds if the status notifications reach the prompt logic while the flag is still set. Anything reported after the reset, such as a later connect failure, would probably still prompt, which is the behaviour I want for a real failure. Two other changes go with this one. Connect no longer opens a link that is already connected or connecting. A failed read from a socket that Open has since replaced is ignored, so a stale socket cannot report ConnectFailed for the new link. A test should check that switching hubs through the dialog raises no prompt and that a real link drop still does.